In the blacklist window component, the helper that puts a hero icon onto a slot uses names that say nothing about their role. The parameters are `objs` and `ph`, and the locals are `poit`, `go` and `ob`. Because of this, it is hard to see that the helper reuses an existing "BtnIcon" child or makes a new icon, and that it passes a depth through. The names should say what each thing is. Behaviour must stay exactly the same.

`SetPic` takes a parent GameObject, a hero id and a depth value. It walks the parent's children looking for one named "BtnIcon". When it finds one, it hands that child to `GetIconByKey` with `IconType.HeroIcon` and `IconSize.Thick`, and it sets a flag. If no child matched, it calls `GetIconByKey` with the still-null local instead. Either way it parents the result under the parent, resets local position to zero, scales it to 0.8, names it "BtnIcon", disables its BoxCollider and returns it. None of this is wrong. The trouble is the names: `objs` is a single object, `ph` gives no hint that it is a depth, and `poit` is unclear.

I'm renaming only. The parameters become `parent` and `depth`. The locals become `reused`, `icon` and `child`. I'm keeping the method's name and signature shape so that callers don't change; parameter names don't affect positional call sites. This matches the naming cleanup being done in the other components alongside it. I'm leaving the logic alone on purpose, including the loop that keeps scanning after a match, the null passed in the fallback call, and the unguarded `GetComponent<BoxCollider>()`. Changing any of those would mix a behaviour change into a rename.

No other code needs to change. It's still worth grepping for named-argument calls to `SetPic` to be sure. A test would check that with an existing "BtnIcon" child, that child is reused. Without one, a new icon is created. In both cases the returned object sits under the parent at origin, scale 0.8, with its collider disabled.